When button collection runs with recursion enabled, buttons found under a child button's subtree are dropped, so nested buttons never make it into the converted output. Name registration can also fail when more than one message window or preview button exists. Nested buttons should be collected and conversion should finish without error.

At the moment, when useRecursion is true, the method loops over outputList and, for each button with a ChildButton, builds a supplementalList. It then iterates supplementalList with an empty body, so nested buttons are never appended to the result. The obvious fix is to add each one to outputList. But adding to the list being enumerated would make the foreach throw, so I'll iterate over a snapshot with ToList() and append to the real outputList. That also means the newly added buttons aren't revisited in this loop, which is fine as long as the collection of supplementalList already descends further on its own. That probably holds, but it still needs a look.

The name registration has a related problem. Message and preview buttons are renamed to the fixed names "message_window" and "preview_button" and put into nameTable with Add, which throws on a duplicate key. Recursion can now bring in several of these, so I'll switch to indexer assignment, where the last one wins. A test should check that nested child buttons show up in the output and that two message-type buttons don't cause an exception.